While following, the dino can leave a state change half-finished in the same frame. A random animation that starts can be replaced at once by Attack or Idle. A prey that is close enough to bite can lose its place as target to another prey. The dino should keep the state it has just chosen and attack the prey that is actually within reach.

Today `Follow` increments `tmrRandomAnim`, and once it passes `randomAnimInterval` it calls `ChangeStateToRandomAnim()`. Nothing stops the method there, so the rest of `Follow` still runs in that frame and can overwrite the state with Attack or Idle, as the existing comment admits. The attack branch has the same problem. When `distance < MinDistanceToStartAttack`, it calls `ChangeStateToAttack()` and then falls through. From the new test, the code after it is probably the closest-target recheck. If that recheck is due in the same frame, it can switch `target` to a prey nearer the body but not at the bite point.

The simplest fix is to return right after each state change, so a transition ends `Follow` for that frame. I could guard the later code with flags instead, but early returns match the state-machine style and are harder to get wrong. The existing comment needs updating to match. A test should place one prey at the bite point and another nearer the body, and force `tmrRecheckClosestTarget` to the interval. After one step, it should assert the dino is in Attack and still targets the prey in reach.